Several call sites carry explicit casts that do nothing: to object when a parameter already takes object, or numeric widenings the compiler does implicitly. They add noise and trigger redundant-cast analyzer warnings. Remove them without changing behaviour, so the code reads cleanly and builds without those warnings.

In this file two calls box a value by hand. Column.Set gets `(object)st.Int(at + i)` for bool columns, and Write gets `(object)contest`. If Set and Write take object, the cast does nothing: the int or the contest converts implicitly, and overload resolution should land on the same method. I still need to confirm there is no more specific overload of Set or Write, for example one taking int or a generic T. With such an overload, dropping the cast would quietly change which method runs and what gets written to the contest row or the column.

The same cleanup covers the related spots in other files: a double cast inside Math.Max, a decimal cast on an integral dividend, an `as ToolStrip` on Owner, and long casts in two other files. Each of these relies on an implicit widening or on the member's declared type. Nothing is meant to change at runtime. A round-trip test on a QSO record with bool columns and a stored contest should produce identical data before and after.